In the monitoring repository, the query that lists codelist items containing potential monitoring products maps each product codelist column (PRD_CL1 to PRD_CL12) by a codelist-id enum whose member names are customer-specific, such as ProductIntroductionDate or Out_of_Home. Other monitoring code identifies the same twelve codelists in different ways, so there is no single consistent mapping. The codelist options should also keep the products an answer was initialised with, even when type filters would exclude them. Otherwise users can lose codelist entries they already have data for.

The constant OnlyCodelistContainingPotentialMonitoringProducts builds an EXISTS subquery over a product data source. It matches Codelist.CL_Key against one of Product.PRD_CL1 to PRD_CL12, and a CASE on Codelist.CL_ID picks the column. The CASE keys are values of CodelistId with names like ImageReady, Theoretical, Served and Unattended. They are really slots 1 to 12 of the product codelists but are named after one customer's meaning of each slot. That makes the mapping hard to read and easy to get out of step with the rest of the monitoring code.

Other parts of the monitoring layer cover the same mapping in different ways. One builds a CASE on @codelistInternalId with CodelistItemId.Product1 to Product12. Another uses a switch over BasicCodelistType.Codelist1 to 6 and CustomCodelistType.CustomCodelist1 to 6 for columns 7 to 12. I want all three to key on one set of identifiers, CodelistItemId.ProductCodelist1 to ProductCodelist12, so each PRD_CLn column has exactly one name. I am not keeping CodelistId here beside a renamed CodelistItemId. That would leave two enums for one concept, and this SQL would still read as customer-specific. I still need to check whether the integer values of the old CodelistId members equal those of the CodelistItemId members. If they do not, the generated SQL changes and not just the names, and I need to know which values Codelist.CL_ID really holds.

The second part concerns the product condition fed into the %PRODUCT_CONDITION% macro. Today the code calls MonitoringProductCollectionRepository.SetDefaultConditionStatement with addWhereKey: true, and the comment says this makes the condition start with WHERE. The template, though, writes its own "where Codelist.CL_Key = (case ...)" right after the macro. So I need to check what the condition text looks like next to that keyword, with and without the WHERE prefix. What matters for users is that the data source keeps the answer's initial monitoring products whatever the type filters say. So the call should pass withInitMonitoringProduct: true, and the comment should say that instead of describing the WHERE prefix. I still need to confirm that the parameter exists with that meaning in the product repository.

The parameters that SetDefaultConditionStatement returns are still copied into a new list, so the caller does not share the product repository's collection. That part does not change. The codelist table alias macro replacement also stays as it is.

For edge cases, a codelist whose CL_ID matches none of the twelve keys makes the CASE return null, and the EXISTS finds nothing. That is unchanged, and it is right for codelists that are not product codelists. For the initial products, the case that matters is a product that the current type filters would drop but that the answer started with. Its codelist items should still appear. The project also has to build everywhere the old CodelistItemId.ProductN, BasicCodelistType and CustomCodelistType members were used, so every use needs a look.

A test should build the statement for each of the twelve codelist slots and check that each key selects the matching PRD_CLn column. A data-level test should set up a monitoring answer whose initial product has a type excluded by the flags. It should then check that that product's codelist items are still returned, and that products which are neither initial nor allowed by the filters add nothing. One more check should confirm the generated SQL parses, with no doubled or missing WHERE around the macro.